Two save actions in this controller, PackingListInsertandUpdate and ExportSalesDocsSave, use local names that read poorly. The DataSet returned by the model's save call is named "items", which suggests a list of line items rather than a result set. Each per-row result object built in the loop is named "test", which looks like leftover scratch code. Please rename these locals so they say what they hold, following the naming used elsewhere in the controller. Behaviour, the JSON returned and the model calls must stay exactly the same. This is only about readability for whoever maintains these actions next.

Both actions follow the same pattern. They build a DataTable called itemtab from the posted list and pass it, with dbName, to a method on the model (PackingListInsertandUpdate or ExportSalesDocsSave). That method returns a DataSet, which is stored in a local named items. The actions then loop over the rows of its first table, fill a new model object named test with Status (and, for delivery orders, DeliveryOrderNo parsed with Convert.ToInt32), and add it to lpm.

The names cause the trouble. "items" sits right next to "itemtab", which really does hold the items being sent, so a reader can easily think the two are the same kind of data. In fact the DataSet is the result the database returns. "test" suggests debugging code that was never cleaned up. I'll rename the DataSet to ds, which is probably the short name used for result sets in the rest of the project, though I'd check the other actions to be sure. I'll rename the per-row object to Save, to match the "...Save" naming of the model instances these actions already use (DeliveryorderSave, SalesInvoiceSave). I could pick more descriptive names, but staying close to the existing convention keeps the file consistent and the change small.

This is a rename only. The declaration of the DataSet, its assignment from the model call, the foreach source, and every use of the row object inside the loop all have to change together, in both methods, so nothing still refers to the old names. Both variables are local to their methods, so no other code is affected. The new names also need to avoid clashing with anything already in scope. Save differs only by prefix from DeliveryorderSave and SalesInvoiceSave, so there is no clash, and ds is not otherwise declared in these methods.

Since behaviour does not change, the code should still compile cleanly. An existing or simple test that posts a small list to each action should return the same Status values, plus DeliveryOrderNo for packing lists, in the same order as before.